When a dialogue gifts an item with given tags, it can hand out an item whose spawn probability is 0, which should never happen. The weighted random pick should respect item weights exactly, so that zero-weight items are never chosen and the others come up in proportion to their weights.

The weighted pickers in IEnumerableExtensions draw with randomFunc(0, total-1) and return the first entry whose running total is >= the draw. With an exclusive-max random like Random.Range, that never reaches total-1 and skews the odds. The doc comment's own example shows this: with weights 2 and 3, index 0 gets draws 0 to 2 and index 1 only gets 3. In the enumerable variant, zero-weight items are not skipped, so a leading zero-weight item matches a draw of 0. The tag-based gift probably goes through this path. Skipping zero weights there, as RandomWeightedIndex does, would hide that symptom but leave the bias in place.

So I'll draw over the full range with randomFunc(0, total) and compare with > in both methods. A zero-weight item then can't exceed any draw, and the proportions come out right. I'll also correct both comments. What happens when total is 0 still needs a look. The test gives a "market" talisman with spawn probability 1 ("mirror") alongside one left at its default ("comb", probably weight 0). It plays GiftItemWithTags from a vendor and asserts that the mirror arrives and the comb never does.